Copies of AnnualDaylightResultsSettings made through the with-style helpers can return a stale hash code. They inherit the source's cached hash even when a field has changed. Equality-based lookups and hashed collections then misbehave. Each copy's hash should reflect its own field values.

ShallowCopyWith uses MemberwiseClone and then runs the caller's action on the copy. MemberwiseClone copies every field, including _hashCodeCache. If the source has already computed its hash, the copy keeps that cached value after the action changes a field. GetHashCode on the copy then returns the source's hash. The doc comment even admits this. Two unequal settings can share a hash, which is harmless. The real risk is a copy placed in a dictionary or set keyed on equality, where it sits under the wrong bucket.

The fix is to null the cache on the copy before invoking the action, so the hash is recomputed lazily from the copy's own fields. I could instead try to carry the cache over when the action touches nothing hashed, but that is fragile for no real gain. The shared metric settings and schedule instances stay shallow, as before.

Surface3's ShallowCopyWith has the same pattern and needs the same reset. I'll also update the doc comment here.

A test should hash a source, derive a changed copy, and assert that the copy's hash matches a freshly built equivalent instance.